The simulation code routes its math through Module1 wrappers (exp, log, pow, fabs, sqrt). It also keeps a piece of working state, the running sum Module1.ba used when an airway's flow reverses, as a shared static. That hides simple arithmetic behind an extra layer. It also means one solver instance's intermediate state lives in a field other code can touch. The math calls should use the standard .NET library directly, and the reversal bookkeeping should belong to the object that uses it. Numerical results should not change, so existing ventilation and fire runs give the same answers.

Right now the heat-transfer routine and the iterative solver for the temperature profile call Module1.exp, Module1.log, Module1.pow and Module1.fabs. These cover the exponential decay terms RA2 and RA3, the temperature differences TDIF and TDIF2, the log ratio used for TemperatureByElevation, the T4Quad and T3Quad coefficients, and the bracketed search over XLow, XHigh, XTry and *X3. Elsewhere the same wrappers compute resistance scaling with (T+460)^2, the validation resistance formula, and the ktProb/ktest fire temperature check through Module1.sqrt. The same routine that handles flow reversal also resets and accumulates Module1.ba. It sums RoadEndContamConc over airways ending at a junction, then divides by S to set that junction's ContamConcentration.

The wrappers add nothing the runtime lacks. Math.Exp, Math.Log, Math.Pow, Math.Abs and Math.Sqrt are the direct equivalents. The code already uses Math.Abs in places, for example the RAT - 1.0 tolerance checks, so two styles sit side by side. Module1.ba is worse than a style issue. It is a shared static holding an accumulator that is only meaningful inside one reversal pass. Two solver instances would write to the same field, and any reader of Module1 can see a half-built sum.

I'll swap each wrapper call for its Math counterpart one-for-one, keeping the arguments and operator order exactly as they are. That way floating-point results should match, assuming the wrappers simply forwarded to the runtime; that is worth a quick check of Module1 before I rely on it. I considered keeping Module1 and just making the functions inline-forwarding, but that keeps the indirection and the static. For ba, I'll store the sum in an instance member, ReversalContamSum, on the class that owns Airways and Junctions. I'm keeping it a member rather than a local because it is probably referenced elsewhere in the class. I'll confirm by searching, and if nothing else reads it, a local is the cleaner end state. Either way it stays reset to 0.0 at the start of each reversal, as now.

Edge cases don't change. The -25.0 exponent cutoff, the 0.0001 log guard, and the 0.05% convergence rule remain as they are. Math.Log of a non-positive ratio yields NaN or negative infinity; any wrapper behavior that differed there needs a look. The division by S when no airways end at the junction, which can only happen if S stays zero, is not something this change alters. Math.Pow with integer exponent 2 or 3 behaves like the wrapper as long as the wrapper forwarded.

Other files need the same treatment. The resistance update in the temperature-averaging code and in the event handler uses pow. The closed-form mean with Math.Log(h) needs it too, as does Validate's resistance and ktProb/ktest. With Module1 no longer imported statically, the "using static MFireDLL.Module1" and the now-unneeded System.Runtime.InteropServices imports go. So do the MarshalAs attributes on Dispose(bool) and Validate's return, which only mattered for marshaling. I still need to grep for any remaining Module1 references before deciding whether Module1 itself can be deleted.

Tests should pin numerical equivalence. Run a small network with a fire and one with a forced flow reversal, and compare airway temperatures, resistances, TemperatureByElevation and junction ContamConcentration against values captured before the change, within a tight tolerance. One test should hit the h≈1 branch and the log branch of the averaging code. Another should check that the reversal mean is correct when two instances run in sequence.